When the hacking dojo round runs out of time, the end sequence is not safe. Once its exit script finishes, the end can start again because the timer is still at zero. That second pass touches the session that has already been ended and throws. Separately, the results scene is requested twice: once right after the blurred screen capture is asked for, and again when the capture completes. The round should end exactly once and go to results exactly once.

Right now `Step` starts the end when `_timedGame.percentage <= 0 && !_script.running`. The `!running` check only covers the time the script is playing. `percentage` never rises again, so as soon as the script finishes, the next `Step` passes the condition a second time. It then blocks clicks, fetches `SessionTrackingSystem` and works with session data that `EndSession` has already cleared, which throws. I want a one-shot latch: a `_ended` field that I set at the top of the branch and test in the condition. I can't rely on resetting the timer or on the script's state, because neither is meant to describe "already ended". The sibling `HackingGameEndSystem` has the same re-arm on `gameComplete`, so it gets the same latch.

Inside the `CallFunction`, `Preloader.Goto("ResultsScene")` is called directly after `CaptureBlurred`, and the `.Once()` completion handler calls it too. I'm keeping only the completion path, so the scene changes after the blurred capture exists. The edge case is a capture that never completes, which would leave the player stuck. I should probably check whether `ScreenCapSystem` always fires `completed`. A test should run the dojo past its clock and keep stepping well after the script ends. It should then assert that no exception occurs and that exactly one ResultsScene transition happens.